The degree/radian conversions in the fish struggle code, the arrow aiming and the gun-follow rotation each spell out pi as the hand-typed literal 3.1415927f. Use the engine's own pi constant instead, so the conversions read clearly and stay consistent across these scripts.

In AIFish's struggle logic, Acos gives the angle between struggleDirection and the x axis. That result goes from radians to degrees by multiplying by 180 and dividing by 3.1415927f. The sign of y is applied, the random turn is added, and the value goes back to radians with the same literal before the new struggleDirection is built from Cos and Sin. Nothing is wrong with the number itself. The problem is a magic literal repeated in two places here, with the same pattern in Arrow and GunFollow, where a typo in any copy would go unnoticed. Mathf.PI names the intent and comes from one source.

I keep the structure and just swap in the constant rather than switching to Mathf.Rad2Deg and Deg2Rad. That keeps the change minimal and the arithmetic visibly identical. The existing caveat still holds: a zero distance makes the Acos input undefined, and this change does not touch that. The Arrow and GunFollow conversions get the same substitution. A test only needs to pin that the computed directions and rotations come out unchanged for sample inputs, such as GunFollow's local (r,0), (-r,0) and (0,-r) cases.